When a success handler for a list message runs, its check for whether an item already exists and its update lookup read the live Observables collection. Queued removals and adds from the same message can run on the main thread while that check is still reading. Existing items should always be matched against the list as it stood before the message, so updates and adds are decided consistently.

Today the handler walks Observables in reverse and queues removals of entries whose ids are missing from the incoming businesses. It then loops over businesses. For each one it calls ObservablesContainsId and, on a match, Observables.First to find the item to pass to UpdateDestination. Otherwise it queues an add. Those queued removals and adds run on the main thread, so they can change Observables while this background loop is still enumerating or searching it. That breaks the assumption that the loop sees the pre-message state. It can also throw if the collection changes during enumeration.

I take a snapshot with Observables.ToList() right after VerifyAndResetCountdown. The existence check and the First lookup then use that snapshot instead of the shared collection. I don't add locking, because the mutations are already funnelled through the dispatcher. The comment about duplicate ids in one message remains accurate: a snapshot still lets duplicates each be added. The same fix is needed in the sibling handlers, including the news one. A test should send a message whose adds and removals run mid-loop and check that existing ids are updated rather than added.